When eIDConfig is run with arguments, it runs the eid script and then always exits with status 0. A failed script, or a script that cannot start at all, looks like success to any caller. The process should exit with the script's own exit code so failures are visible.

In Main, any argument other than --debug, --version or help leaves text in myArgs. That makes it call RunEidScript(myArgs) and then Environment.Exit(0), so the script's result is thrown away. RunEidScript already returns an int: it is the script's ExitCode, or it stays -1 when Process.Start throws. Its comment even says Main ignores this value. The fix is to pass the return value straight to Environment.Exit. A launch failure then exits with -1, which is a non-zero failure status, and I don't need a separate mapping. --debug on its own still contributes nothing, so the window still opens as before.

I need to update the comments in Main and in RunEidScript so they describe the new behaviour. A test should run the program with arguments against a script stub that exits non-zero and check that the same code comes back. It should also check that a successful script still yields 0.